The pet-resort test methods carry job-number prefixes such as J23 through J30, and the class summary still says "Pets jobs J23-J30". Those numbers come from an internal work list. They mean nothing to anyone reading test output, and they go stale as soon as jobs are renumbered or tests move between files. Please drop the numeric prefixes so each test is named only by the behaviour it checks. Keep the summary describing the areas covered, not a job range. The tests themselves must keep doing exactly what they do now.

The test class covers cakes and their tools, eggs, hotel rooms, the pet box, the poop bag, and fish eyes. Each fact method name starts with a job code: J23_CakeTakesOneDecorationAndCandiesOneByOne, J24_BowlFillsMoldsAndBakingOpensTheCakeAreas, and so on up to J30_FishEyesBlinkAfterRandomWaits. The XML summary on the class repeats the range "J23-J30". The rest of each name already describes the behaviour well, so the prefix only adds noise and ties the file to a numbering scheme that has no meaning in the code.

The fix is a pure rename. I strip the "Jnn_" part from every method and remove "J23-J30" from the summary sentence, leaving "Pets jobs: cakes and their tools, eggs, hotel rooms, pet box, poop bag, fish eyes." No method body changes, and neither do the arrange helpers like Tool, Item, Make, Child, Part and RoomSlot. xUnit discovers tests through the Fact attribute, not by name, so the renames don't affect discovery.

I considered keeping the job codes in another form, such as a Trait attribute or a comment. But the point of the request is that the numbers aren't meaningful to readers, and a trait would keep the stale mapping alive. Dropping them outright is the cleaner result. I also keep the descriptive suffixes exactly as they are rather than rewording them, so anyone searching for the old names can still find the tests by their distinctive tail.

There are a few edge cases to rule out. Two renamed methods could collide with an existing method of the same name in this class. Looking at the names, they are all distinct, but I should check for helpers or other facts with matching names. The class uses a static import from MallTests, and that file probably has the same prefix pattern. Other test classes likely need the same treatment for consistency, and that is probably why other files change alongside this one. I also need to check whether any CI filter, test playlist, or documentation refers to these tests by the old J-prefixed names, since a filter like "FullyQualifiedName~J23" would silently stop matching.

If other classes get the same rename, any cross-file reference by name has to follow. In particular, if a shared helper or a nameof() expression points at one of these methods, it would fail to compile, which at least makes the problem visible. A solution-wide search for "J2" and "J3" patterns followed by an underscore should surface anything left over.

Nothing new needs a test here. What matters is that the suite builds and the same number of facts run and pass as before, with identical assertions. A quick comparison of discovered test counts before and after the rename confirms that nothing was dropped or duplicated.